The bearing-based layer objects (rectangle, sector, symbol) call the native layer-object wrappers with parameter names in an old style: Hungarian prefixes, a misspelled "redius", and vague names like "handle" and "owner". Those wrapper signatures are being renamed to clear names, and these callers must follow so the project builds and the call sites read clearly.

EncBearingRectangle.Create calls NativeEncLayerObj.MakeRectangleBearingDistance with named arguments. Most follow the old wrapper signature: handle, owner, bearing1/distance1, bearing2/distance2, angle, fixId, nOrder, paintInfo, visible. The sector and symbol objects use the same style, and the sector also uses the typo redius. Since the wrapper parameters are being renamed, every named-argument call breaks at compile time. So I update the names rather than switch to positional arguments. Named arguments stay here because the call has many adjacent doubles, and named arguments are what keeps them from being silently swapped. The new names are layer, ownerId, ltBearing/ltDistance, rbBearing/rbDistance, rotation, id, order, colorHandle and show.

The values passed do not change. The using for EnChart.Core.Domain.Ext is probably unused now, and it goes away in the sibling files too, so I drop it after confirming nothing still needs it. The sector and symbol callers need the same treatment. The build is the main check. A test creating a rectangle through the native layer would confirm that left-top and right-bottom still land on the right arguments.